The members of the friend-type enum in CLogicSocial use mixed prefixes: some are EFT_Brother, EFT_Marry and EFT_Master, others are E_None, E_FriendList and E_Apply. The prefixes repeat the type name and make call sites noisy and inconsistent. Callers should be able to write plain member names such as Brother, Marry, Master, None, FriendList and Apply.

This panel switches on CGameMaster.Instance.MoudlePlay.SocialLogic.CurrentFriendType. For the brother, marry and master cases it shows the matching picture through SetThePointObjShow and fills theTitleIDs and theContentIDs with fixed string IDs. The cases are spelled with the EFT_ prefix, while other UI code initialises m_eFriendType to E_None and compares it against E_FriendList and E_Apply. Once the members are renamed in the enum, every one of these references stops compiling. So each case label and comparison has to move to the unprefixed name in the same change. I could keep the old names as obsolete aliases. That would leave two spellings in use, so I would rather rename everything at once.

Behaviour should not change. Each branch keeps its picture and its IDs, and the default, button-text and close-button logic elsewhere still picks the same members. One comparison elsewhere still uses E_Trustee, and I need to check whether that member is renamed too. If any of these values are stored or looked up by name rather than by number, that also needs a look. A test should pin down that each friend type still shows the right picture and the right title and content IDs.